When the configuration is saved, the program works out a start-up path by dropping a "\Debug" folder from the application's startup path. Today it mangles unrelated folder names such as "\Debugger". Only a trailing "\Debug" folder should be removed, so that other paths stay intact.

The code builds startUpPath by calling Regex.Replace on Application.StartupPath with the pattern "\Debug". In a regex, "\D" means any non-digit, so the pattern matches any non-digit followed by "ebug", and not a backslash followed by "Debug". For "C:\App\bin\Debug" that gives "C:\App\bin\". But a segment like "\Debugger" loses the five characters "Debug" after its backslash, and a match in the middle of the path cuts it open. Regex.Replace also replaces every match, not just the first, so the existing comment overstates how narrow it is. The fix is to escape the backslash and anchor the pattern to the end of the string. That way only a final "\Debug" folder is stripped.

I keep Regex.Replace instead of switching to a string suffix check, because it is a one-line change that keeps the call site as it is. Comparing path segments would be another option, but anchoring is enough here. The comment above the call has to be rewritten to match the new behaviour. A test should pin down four cases: "C:\App\bin\Debug" gives "C:\App\bin", "C:\Debugger\bin" stays unchanged, "C:\Debug\bin" stays unchanged, and a path with no Debug segment passes through as it is. Matching is case-sensitive, so "\debug" is left alone.